The tests always start FennoVel.exe from the build output folder. There, the files beside it can hide problems that a user's installed copy would hit. Real users run a copy that sits alone in its folder, as the installer and the client update leave it. The tests should run it the same way: the API process, a plain start of the installed copy, and an uninstall launched from the installed copy itself as the UninstallString would do.

Today Shell.Run always starts Shell.Exe, the build's FennoVel.exe. ApiProcess.Start also launches Shell.Exe with --api --sandbox. So every test runs the exe next to whatever else the build leaves in its folder. That is not how users get it. The installer and the client update leave the exe alone in a folder, and the uninstall registration calls the installed copy. A dependency on a neighbouring file would pass here and fail for users.

I'll give Shell.Run an optional exe argument that falls back to Exe when null. Existing callers keep working, and the installer test can pass `installed` for the --uninstall --silent run. Since the installed copy hands over to a copy of itself in the temp folder, Run can return before the uninstall finishes. The installer test therefore has to wait until the receipt file appears before checking the registration and folders. I'm asking for Shell.Until with a 120000 limit there. That test should also start the installed copy plainly and wait for one embedded-* site folder under the home's FennoVel data. It should assert the process is still alive, then kill it.

For ApiProcess, I'll copy Shell.Exe into an "alone" folder under Dirs.Root and start it from there, not from the build output. File.Copy without overwrite should be fine, because each test class gets its own Dirs, though it's worth confirming Root is fresh per instance. The port-and-token wait after the start stays as it is.